The debug logging that appends stringSplitColumn and a timestamp to a temp log file uses a clumsy hand-written try/finally with an explicit Close plus a cast-to-IDisposable Dispose. It should be tidied into idiomatic resource handling with the same logging behaviour, so it is easier to read and maintain.

Right now the block opens a StreamWriter with File.AppendText on the GS_TEMP3.txt path, writes two lines, calls Close inside the try, and then in a finally checks for null and disposes through an IDisposable cast. That is what a using statement does, spelled out by hand, plus a redundant Close. Since AppendText either returns a writer or throws, the null check does nothing. If AppendText throws, the IOException handler around it still catches it either way.

I'll replace this with a using block around the same two WriteLine calls and drop the explicit Close. Dispose flushes and closes the writer, so the file gets the same output. The outer try and the IOException catch stay as they are. This looks like a common pattern, so the other similar logging blocks probably need the same cleanup. A test should confirm that both lines still get appended and that the file is released afterwards.